The `WebserviceMethods` SOAP client in the API examples is spread over several partial files, and the project does not build. Each file repeats the same class-level attributes. Some of them even declare different binding namespaces. The cash-declaration part also refers to a transaction type and a completion event whose names do not resolve cleanly. I want this part of the client to compile and keep working: one consistent set of class attributes, the cash-declaration types resolving to the right definitions, and `UpdateCashDeclarationAsync` still notifying subscribers when it finishes. Until then none of the examples can be run.

This partial of `WebserviceMethods` puts the full attribute block on the class declaration: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` and a run of `XmlInclude` entries. The sibling partials carry the same block. C# merges attributes across partial declarations, so attributes that may appear only once, such as `DebuggerStepThrough`, `DesignerCategory` and `GeneratedCode`, end up duplicated and the compiler rejects them. The copies are also inconsistent: the siblings name different `WebServiceBinding` namespaces. Whichever copy survives therefore decides what the proxy actually sends.

The fix is to stop declaring class attributes in this partial and its siblings, not to try to make the copies agree. One canonical declaration should carry them. Which partial keeps that set, and with which binding namespace, still needs a look. I believe it should be the service's real namespace, and the `XmlInclude` list has to stay complete there so polymorphic paging filters and `CBOInfo` still serialize.

`CashDeclarationSafeTransactionType` is probably defined in more than one generated namespace, or only in `svcElvotec_2`. I'll alias it at the top of the namespace to the `svcElvotec_2` type, following how the sibling files alias `BarcodeType` and `BooleanFilter`. That is less churn than qualifying every use.

The completion handler currently tests and raises `UpdateCashDeclarationCompleted`. That name probably clashes with another member. I'll have `OnUpdateCashDeclarationOperationCompleted` use `UpdateCashDeclarationCompletedEvent` instead, matching the `...CompletedEvent` pattern used for the debtor and email handlers. The event itself must be declared under that name somewhere in the class, and I still need to confirm that. Any example code subscribing by the old name will need updating too. The null check has to stay, because callers may invoke the async method without subscribing.

A build is the first check. Beyond that, a test should assert that `WebserviceMethods` exposes exactly one `WebServiceBinding` with the intended namespace. It should also assert that completing an `UpdateCashDeclarationAsync` call raises the renamed event with the results, error, cancelled flag and user state passed through.